The transaction-starting code in the storage layer holds the database transaction in a throwaway name, `tmp`, which says nothing about what it is. Give it a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

When no transaction is open yet, the begin-transaction method calls `Database.BeginTransaction(isolationLevel)` and keeps the result in `tmp`. It then wraps `tmp.UnderlyingTransaction` in a `QuareZoTransaction`, wiring up OnCommit, OnRollback and OnTransactionDisposed, and stores that wrapper in `_currentTransaction`. If a transaction is already open, it returns a `QuareZoAllreadyInTransactionTransaction` instead. The name `tmp` hides the one thing that matters here: this is the raw database transaction, distinct from the wrapper. I am renaming it to `databaseTransaction`, which makes that clear.

This is a pure rename of a local variable. The nesting check, the wrapping, the callbacks, the return value and the catch block all stay as they are. I am also doing the same kind of cleanup in the storage-place partition loop, where `temp` becomes `partitionIds`. No new tests are needed, and existing transaction tests should pass unchanged.